A player who is already at or above the level challenge's minimum level when the game starts never gets the challenge. No challenge is offered and no HUD button appears. They only get one on a later level-up. The Black Friday sale, which also has a minimum level, probably has the same problem at startup. Both should be asked for at the start whenever the player already qualifies, once the game constants that hold the minimum level have arrived. The season tests should cover a qualifying player at startup, and the level-up test should still exercise a real level-up.

Today `LevelChallengeManager` is an `InitializableService` and declares no dependencies. It is likely to run its startup request before `IGameConstants` has finished initializing. At that point the minimum level is not known yet, so the check against the player's level probably fails and no challenge is asked for. The next chance comes only with a level-up. `BlackFridayManager` is built the same way and gates on a minimum level from the same constants, so it likely has the same race.

The base class already has a way to order initialization through its `Dependencies` override. I will override it in both managers to return the `IGameConstants` service from the `ServiceLocator`, cast to `IInitializable`. A retry or a re-check once the constants arrive would also work, but it would duplicate what the base class already provides. It would also leave every other constant-gated service open to the same race. I should check that `IGameConstants` is registered as an `IInitializable` before these managers resolve it, and that nothing in the constants' own initialization depends on these managers, which would create a cycle.

The fix changes what the existing level-up test sees. It currently starts the player at `LevelXp[6] - 1` and expects the level-up to bring the challenge. With the fix, that starting point probably already qualifies, so the challenge would be fetched at start and the test would no longer prove the level-up path. I will move the start down to `LevelXp[5] - 1`. One granted XP point then crosses into the qualifying level. The expected `TargetLevel` becomes 8 instead of 9, and the payout grant tops up to `LevelXp[7]` instead of `LevelXp[8]`. Reward assertions on premium currency and card 103 stay as they are.

I will add a new test that sets the user's XP to `LevelXp[6]` before `StartGame`. It should assert that `CurrentLevelChallenge` becomes non-null within a few seconds and that `LevelChallengeButton/ButtonGameObject` appears in the tree. This pins down the startup path without any XP grant. The Black Friday change may deserve a similar startup test later.